The Jama OpenApi client code is being reworked to read as maintained project code, but this Api class still qualifies its logger field with `this.` in the debug-logging branch. That clashes with the underscore-field style used elsewhere and adds noise. The class should follow that style without changing behaviour.

Right now the method wraps the response in an ApiResponse of ReleaseDataListWrapper. It then checks `this._apiLogger.IsDebugEnabled` and, only in that case, serializes the whole result with Newtonsoft.Json into a debug message. The underscore prefix already marks `_apiLogger` as a field, so the `this.` qualifier adds nothing. The new ApiClient uses `_configuration`, `_restClient` and `_serializerSettings` with no qualifier, and I want this class to read the same way.

I am only dropping the qualifier. The debug guard stays in place, because it is what keeps the serialization cost out of non-debug runs. The message text stays identical. The return value stays identical. Nothing else has to change for this edit, though the other Api classes probably carry the same pattern and are worth a look. No test should be affected. If the logging has a test, it should still see the ApiResult line only when debug is enabled.